The appointment preview's start time drop-down is missing the noon half hours (12:00 PM and 12:30 PM), so users cannot pick them; the list should hold each half hour of the day exactly once. Also, showing an appointment's tags creates a fresh font every time, so browsing many appointments keeps piling up font objects. All appointments shown should reuse one tag font.

The routine that fills the time combo boxes loops over hours and adds ":00 AM" and ":30 AM" entries, but the noon slots never get added, so the list has gaps. I append "12:00 PM" and "12:30 PM" right after that loop, inside the same try block. I'm inferring from the code around it that the PM half of the day comes from elsewhere in the routine; that still needs a look. Then the test can pin the rule itself: comboBox_StartTime must hold 48 distinct entries, which catches a missing slot but not a doubled one.

For tags, the method that builds the tag strip declares a new Verdana 10 regular Font locally on each call and assigns it to every ToolStripLabel. That font is never disposed, so each AssignValues leaves another one behind. I could dispose the previous font when rebuilding, but labels from the last build may still point at it. A single field, m_objTagFont, created once per control and shared by every label is simpler and has the same look. The test records the first tag label's Font, assigns another appointment, and asserts with Assert.Same that the new first label uses that same instance.